When a promise record is saved without a LastModifiedDate, the default filled in is local time, but everywhere else that field is stored as UTC through its setter. Mixed local and UTC values make modification times inconsistent and misleading across time zones. The default should be UTC, matching how the field is normally stored.

Inside the write lock that fills in defaults for DBNull columns, LastModifiedDate gets DateTime.Now and is written straight into Row. The existing comment says this skips the UTC conversion that the property setter applies. So a defaulted row carries local time while rows set through the setter carry UTC, and readers probably treat the stored value as UTC. I could route the default through the setter, but the other defaults are all assigned directly to Row under the lock. Calling the setter from inside it might re-enter locking or side effects I haven't checked. Assigning DateTime.UtcNow directly keeps the current pattern and stores what the setter would store.

PromiseMade stays on DateTime.Now. That column has no stated UTC convention, so changing it would be a separate decision. I will rewrite the comment so it states both facts. A test should save a record with LastModifiedDate unset and check that the stored value is close to UtcNow, not local time. The getter's conversion back to local time still needs a look.